In the level-up popup, the avatar shown for the friend the player has just passed gets its sorting order from the wrong sprite. It takes the order from the "before" avatar, so it can layer wrongly against its own frame or background. The "after" avatar should be layered relative to its own sprite, matching how it is set up in the popup.

When the popup finds a friend whose level is above the player's new level, it activates friendAfterObj, fills in the nickname and level, and calls avatarAfter.InitImage in the "Game popups" sorting layer. The order it passes is avatarBefore's tk2dSprite SortingOrder minus one. That is probably a copy-paste slip from the "before" branch. The "after" image is placed relative to a sibling widget rather than its own sprite, so if the two prefabs carry different orders, the after avatar can end up hidden behind its frame or drawn over neighbouring elements.

The fix is to read the SortingOrder from avatarAfter's own tk2dSprite, mirroring the before case. The "minus one" offset and the other arguments stay as they are. I still need to check that avatarAfter actually has a tk2dSprite component, because GetComponent would return null otherwise. A quick visual check is worth doing: the after avatar should sit just below its own sprite, and this should hold even when the two avatars' sorting orders differ.